Some parameter and loop-variable names in the shop UI are vague. The loop counter `item` sits right beside the foreach variable `itemData` and is easy to mistake for a shop item rather than a position. The press handler's parameter is called `obj`. This cleanup should give them names that say what they hold, so the code reads more clearly, with no change in behaviour.

In the refresh routine of UIShop, an int named `item` counts through `ShopData.Instance.itemList`. It indexes into the `Item` array to fetch each entry's MovieClipBehaviour and hide its sold and equipped clips. Having `item`, `Item` and `itemData` in the same few lines makes it hard to tell which one is the position. Renaming the counter to `itemIndex` makes clear it is an index, and leaves `Item` and `itemData` unambiguous. `OnShopItemPressed` takes a tk2dUIItem called `obj`. Calling it `uiItem` says what kind of object arrives, and it matches the clearer names other files are getting at the same time, such as `other` for collider parameters in heroClass.

This is a local rename only. The loop still increments once per entry. The handler still reads `gameObject` and parses `name` into `itemNumber`. Both names are local and a parameter, so callers and any event subscription that passes this method as a delegate probably need no edit, though I'll grep to confirm. I'll also check that nothing else in the method still refers to `obj`. No new test is needed; the code compiling and the shop behaving as before is enough.